The pitch detector's helper that fits a parabola around a peak is misspelled as "prabolicInterpolation". This makes the code harder to search and read. Alongside the similar "_myPostion" field in the intro view model, the spelling should be corrected with no change in behaviour.

In the peak-picking loop, every NSDF peak above SMALL_CUTOFF gets a call to the private method prabolicInterpolation(pos). That method fits a parabola through tau-1, tau and tau+1 and fills turningPointX and turningPointY. Those values are then appended to ampEstimates and periodEstimates. The name is a typo for "parabolic", and the doc comment right above it already says "parabola". Anyone grepping for "parabolic" will miss the method. This is a rename only, and the math inside the method stays as it is.

Because the method is private, the only call site to update should be the one in the peak loop. I still need to check the rest of the project for any reflection or string reference to the old name, which is unlikely. The intro view model's misspelled backing field gets the same treatment. The public MyPosition property keeps its name, so bindings are unaffected. No new test is needed beyond the existing pitch-detection results staying identical, plus a clean build.